The battery app has no usage analytics, so there is no way to know how often people open it, how long they stay, or how usage changes between versions. It should record sessions across launch, activation, deactivation and closing, keep them on the phone when there is no connection, and report them later without slowing startup.

Today the application lifecycle handlers only deal with settings. Launching counts starts, saves and reads settings. Activation reloads settings under a condition. Deactivation and closing only save them. Nothing tracks sessions. The Analytics namespace already exposes AppSettings, SessionManager and UsageReporter, so I can wire those into the four handlers. On launch and on activation I set AppSettings.ApiKey, because an activated app may come back without launch having run in that process. Then I call SessionManager.Instance.BeginSession and start UsageReporter.Instance.DelayedSend on its own Thread so the UI is never blocked. Deactivation pauses the session and closing ends it. Pausing instead of ending means a quick return within the continue window probably resumes the same session. The key value is a placeholder for now.

Tests should check two things. A session closed in one run gets reported on the next start, and its stored file is deleted after a successful post. When there is no network the stored session stays. Opening a second tile within the continue window should leave exactly one stored session.